Downloads can end up corrupted. When a retry fetches fresh file URLs and the MD5 has changed, the next attempt still resumes from the old partial file, so bytes from two different files get mixed. Also, when the server reports a zero content length, the attempt quietly returns without a file instead of being retried. Both cases should recover cleanly.

DownloadFile retries ActualDownload, and on the third retry it fetches fresh URLs. When the MD5 differs, it replaces Condition.FileUrl and Condition.Md5, but leaves fullNameFile, Condition.Offset, _length and _downloadedLength alone. The next attempt then resumes from the size of the partly written file, which holds bytes of the old content. Appending new-file bytes to that prefix probably gives a file that fails its MD5 check, or one that is silently corrupt. So when the MD5 changes I delete the partial file if it exists, null fullNameFile, and reset Offset, _length and _downloadedLength to zero, so the attempt starts over. When the MD5 is unchanged, resuming stays correct, so that path keeps its behaviour. I also rewrite the doc comment to say this.

The second issue is in ActualDownload. When _length is 0 and response.ContentLength is 0, the code simply returns. The retry loop probably counts that as success, and no file is written. Throwing a WebException with "Content length is zero" lets the existing retry handling pick it up. I still need to check that the loop catches WebException. Tests should cover three things: a changed MD5 deletes the partial file and restarts at offset zero, an unchanged MD5 still resumes, and a zero-length response triggers a retry.